Several game loops can freeze the game. When every weapon drop is already out, killing an enemy or a boss hangs, because it keeps searching for a free drop. The spawner hangs the same way once a whole enemy pool is active. Separately, a missile with homing turned off never leaves its launcher. The drop rate is also one percent higher than configured. I want these cases to end normally: no drop when none is free, no spawn when the pool is full, and a non-homing missile that still fires forward. The run tests should catch any return of these bugs.

Today Enemy and EnemyBoss compute a chance from 0 to 99 and drop a weapon when it is `<=` WeaponDropRate. That makes the real rate WeaponDropRate+1 percent. After that, both loop on Random.Range until they find an inactive entry in WeaponDrops, so the loop never ends when every drop is active. GameManager's spawner has the same kind of loop over Enemy_0 to Enemy_3. Missile only starts InitiateTargeting when Homing is set, so a non-homing missile never reaches the drop-then-fire stage.

The code fixes are a guard before each loop and a change from `<=` to `<` for the drop test. I prefer the guard to capping the number of retries: a full pool is a real state, and doing nothing in that state is the correct result. With `<`, a rate of 0 now means no drops at all. So the test helper Play.Dummy has to set WeaponDropRate to 0 instead of -1. Otherwise the dummies stay quiet only by relying on a negative rate. In Missile I start the targeting coroutine every time and leave steering to Move.

A test that hangs is worse than one that fails. So I wrap each call that could loop forever in a helper that runs the action with a timeout and fails with "never returned".

For the enemy case, I spawn a dummy, set WeaponDropRate to 100, and activate every drop. I kill it and check that the call returns and the enemy is gone. The boss test is the same with all WeaponDrops active. It keeps its existing checks on the boss count and explosions.

For the spawner, I activate all of Enemy_3 and set EnemySpawnDistance and EnemySpawnCounter to 3. I then run one frame and expect the counter to reset to 0, which shows a spawn attempt happened and returned. This only exercises the Enemy_3 path if the spawn rates in place at that point pick that pool. That still needs a look. Afterwards I deactivate the pool and turn spawns off again so later steps are not affected.

For the missile, I collect the first Missile under each holder in Bullets[0] of weapon 3 and turn homing off. I fire and then assert that some missile is active and more than 1 unit ahead of the ship in x.

In the weapon loop, the dummy for weapon 4 now gets a larger value (20 instead of 0.5f), probably its health. With that, weapon 4 is tested against a target that takes more than one hit, while the other weapons keep the light target.